The skin classes in Vigil.Theme.Skins are hard to read because of how they refer to the control being themed. Every skin calls its local `theSender`, even when it comes from a type pattern on an `object` parameter and not from an event sender. Many places also wrap it in a redundant `((Control)theSender)` cast before reaching an ordinary property such as Tag, BackColor, Font or Width. I want these methods cleaned up so that each local is named for what it is and needless casts are gone, with no change in theming behaviour. This makes future edits to the skins less error-prone.

In the DataGridView skin, `UpdateSkin` pattern-matches `obj` into `theSender` and returns early for anything else, null included. It then checks `((Control)theSender).Tag` against "DONT_REDRAW" before replacing the column header style. Whatever the Tag says, it goes on to set BackgroundColor, GridColor, DefaultCellStyle, RowTemplate and RowsDefaultCellStyle. Last, it unhooks and rehooks the ColumnHeaderCellChanged and RowDefaultCellStyleChanged handlers. The name `theSender` suggests an event sender, which this isn't; it is simply the grid. The `(Control)` cast is a no-op, because DataGridView already inherits Tag from Control.

So I'll rename the local to `grid` and read Tag straight off it. The rest of the method keeps its statements and their order. The only difference is the identifier. It is tempting to go further and fold the Tag test into the early return, as the Label skin does. I won't do that here, because the grid skin deliberately skips only the header styling when "DONT_REDRAW" is set and still applies body colours and handlers. Merging the conditions would change behaviour.

The same cleanup belongs in the sibling skins. In the GroupBox paint handler, `theSender` becomes `groupBox`, and `theBrush`/`thePen` become `brush`/`pen`. Every `((Control)theSender)` there collapses to direct member access. The null-forgiving hard cast stays, along with its comment. In the Label skin, `UpdateSkin` gets `label`. The link-label mouse handlers drop their double cast through Control. `LabelSkin_Paint` uses `label` directly, and the `theGraphics` alias goes away in favour of `e.Graphics`. Its `LinkLabel? theSender` becomes `linkLabel`, and every reference to it after that point needs updating too. I must make sure no renamed local shadows or collides with a pattern variable already in scope, especially in `LabelSkin_Paint`, where `label` already exists.

The edge cases are the ones the code already handles, and they don't change. A null or non-grid object is ignored. A null Tag still gets header styling, and a Tag of "DONT_REDRAW" skips it. Handler wiring remains idempotent through the -= then += pattern. Operator precedence in the Label early return (`||` with `&&`) must keep its current grouping when I rewrite it.

This is a pure refactor, so tests should confirm that nothing changed. Calling UpdateSkin on a grid should produce the same colours. A grid tagged "DONT_REDRAW" should keep its prior header style. Calling UpdateSkin twice should fire each handler only once. Passing null or a non-grid object should throw nothing. For labels, a "DONT_REDRAW" tag should leave colours and font untouched.